When the live ticker reinitialises for a newly selected game and anything in that process throws, such as loading clients, building the header event or the full resend, the reinit-in-progress state stays set for good. Every later reinit request is then sent down the "already reinitialising" path, and the ticker never recovers without a restart. A failed reinit should leave the ticker able to try again.

Today the reinit block sets `_isInReInit` to true, then runs `loadClients()`, reads `SelectedGameId.Value`, rebuilds `_Events` with just the header event from `LiveStreamDataFactoryHeader.GetEvent`, sets `_isInit`, and awaits `SendComplete()` when `SelectedGame.IsInit` is set. Only then does it clear `_isInReInit`, as the last statement. Any exception along the way skips that reset. That includes a null `SelectedGameId` or a network failure inside `SendComplete`. After that, every later call sees the flag still true and falls into the else branch, so the guard meant to stop overlapping reinits blocks all of them.

The simplest fix is to put the body in a try/finally that always clears the flag, including after a fault in the awaited `SendComplete`. I don't want to catch and swallow the exception here. The caller should still see the failure, and I only want the guard to stop being sticky. Adding a catch would also raise questions about partial state, such as `_isInit` already set while the resend failed. That is worth a separate look but is not what this change is for. A test should make `SendComplete` or `loadClients` throw, check that the exception still reaches the caller, and then check that a second reinit actually runs its body rather than taking the else branch.